The project currently does not build. The boost purchase code in Bonusy saves end times through Gra.instancja.ZamienDateNaString, and Gra does not provide it. Gra also still calls the counter panel's old coin-display method, but that panel now exposes UpdateCoinsAmount. Gra needs a date-to-text conversion that keeps UTC end times as UTC, and a matching reader that survives missing or corrupt saved values instead of throwing. Its coin refreshes should use the panel's current method, so boosts persist correctly and the coin counter keeps updating.

Gra refreshes the coin counter in AddCoins, in both coin payment paths, and in OdswiezMonety. Each of these calls PanelLiczniki.instancja.WyswietlIloscMonet(), and the panel now names that UpdateCoinsAmount. Bonusy's Profit4, Profit8 and Profit12 persist their end dates with Gra.instancja.ZamienDateNaString. Gra only has DataDoTekstu, which does the same ToBinary conversion under a different name. The file also imports DanielLochner.Assets.SimpleSideMenu and com.adjust.sdk. Nothing in this class appears to use them, but I still need to confirm that before dropping them.

I could point every Bonusy caller at DataDoTekstu or at Bonusy's own CrystalsToString instead. However, several call sites already use ZamienDateNaString, and DataDoTekstu may have callers of its own. Adding the method to Gra is the smaller and less risky step, and I leave DataDoTekstu untouched. I keep ToBinary rather than a plain ToString round trip because ToBinary keeps the DateTimeKind. That matters because the boost code compares the restored date against DateTime.UtcNow, and a value read back as local time would be off by the user's offset.

The reader converts with Convert.ToInt64 and DateTime.FromBinary. Empty or non-numeric text throws, and so does an out-of-range binary value. I catch those cases and return DateTime.UtcNow, so the boost simply counts as expired. One subtlety is a null string. Convert.ToInt64(null) returns 0 rather than throwing, so it yields DateTime.MinValue, which still counts as being in the past. The result is the same, but it does not go through the catch.

The panel rename has to reach every call site in this class, including the guarded one in AddCoins that only runs when fpsWlaczony is set. Other files are also moving from PayWithCrystals to ZaplacKrysztalami and from Cena to FormatujKwote, so Gra's members need to match those names. I also need to check the remaining partial files for stale references. Tests should check three things: a UTC date round-trips with the same ticks and a Utc kind, garbage or empty input returns roughly now, and adding or paying coins leaves the panel showing the new balance.